The enemy movement scripts, EnemyMove2Red among them, still depend on the Boo.Lang.Runtime assembly, and they do so only to join a text label with the enemy's health in OnGUI. They are also full of leftover noise that makes them hard to read and maintain. This includes local `flag` variables that are always true and compared with `==`, and `(float)` casts on distance and speed fields. I want these scripts to build as plain C# with no Boo runtime reference. The HUD label text, the damage, the movement and the contact behaviour must stay exactly as they are now.

In EnemyMove2Red, OnGUI shows "Buries! Dzivibas: " followed by `dzivibas` whenever the player is within KillDist. It builds that string through RuntimeServices.op_Addition, and that is the only reason the file imports Boo.Lang.Runtime. Update and Minus each declare a local `bool flag = true` and then test `Pogas.iesists == flag` or `ieksa == flag`. Every comparison against KillDist, MaxDist and MinDist, and the MoveSpeed multiplication, casts the field to float.

The dependency goes away if I use ordinary C# string concatenation, `"Buries! Dzivibas: " + dzivibas`. For a numeric `dzivibas` this should print the same text as before, although I should confirm the field type to be sure. Comparing a bool against a local that is always true is the same as testing the bool directly, so I can drop `flag` in both methods. For the casts, I need to check how KillDist, MaxDist, MinDist and MoveSpeed are declared. If any of them is an int, the comparison with a float distance promotes it implicitly, and `transform.forward * MoveSpeed` still resolves to Vector3 times float. So removing the explicit casts compiles to the same arithmetic either way. I'm keeping this to a clean-up with no behaviour change: the damage steps, the ArmorUp split in Minus, the 0.2 creep and the `bija` scheduling all stay as they are.

The boundary conditions need care. The double negatives such as `!(dist > MaxDist)` mean "within MaxDist inclusive", and I keep them word for word rather than rewriting them to `<=`. That way the handling of equal distances, and anything unusual with NaN, cannot drift. `Pogas.iesists` still gets reset to false inside the hit branch, so one click remains one hit.

The same pattern appears in EnemyMove2 and EnemyMove, and there are similar casts and `flag` locals in DevilMove. Those files need the same treatment, or the Boo reference can't be dropped. I should also search the rest of the project for other RuntimeServices uses before removing the assembly. A test should pin down that the label text matches for a sample health value, that one click within KillDist lowers `dzivibas` by the GunUp-based amount exactly once, and that `ieksa` turns true only when the distance is at or below MinDist within the band.